Every SynergySettings control shares one media-server view model, because SelectedMediaServer is never given a per-instance value. Syncing data or disposing one control changes or resets the media-server info seen by every other instance. Each control should own its own media-server state. Filling the Titan surfaces should also cope with TitanSurfaces not being set yet, instead of failing.

SelectedMediaServerProperty is registered with a UIPropertyMetadata default of new TitanNetNodeViewModel(). WPF evaluates that default once and shares the one object across every SynergySettings that does not set the property. The control never sets it itself, so the SyncData calls and the Info reset in Dispose all act on that shared object. Disposing one settings page clears the media-server info for every other page that is open. I could try to remove the default from the metadata, but then reads of SelectedMediaServer would return null and every caller would need a guard. I'll leave the registration as it is and assign a fresh TitanNetNodeViewModel in the constructor, next to the ObservableCollections that are already created there. I'll also update the XML comment so it no longer says the control never assigns the value. If a binding or the XAML sets the property later, that value still replaces the instance one, which is fine.

While I'm in this file, FillTitanSurfaces calls TitanSurfaces.GetAllSurfaceHandles() with no null check. It probably runs before TitanSurfaces is bound, and then it throws. I'll return early when TitanSurfaces is null. A test should check three things. Two instances get distinct SelectedMediaServer objects. Disposing one leaves the other's Info untouched. FillTitanSurfaces does not throw when TitanSurfaces is null.